The auto-mode stage test currently passes only because auto plays the hand through to a clear. It never shows that auto also gets past a sentai change or a super skill's name box. If either of those paths stalls or throws, for example the baton-touch text lookup or a skill box that never closes, the test would not notice. The test should force a battle that reliably includes both a sentai change and a super skill. It should fail unless both actually happen on the way to the stage clear.

Today AutoEarnedAtHomeFightsTheStageToItsClear boots to home and closes the login bonus and notices until auto is granted. It turns auto on, then runs until StageOver, closing the legend memory window along the way. It checks STAGE_END, zero enemy hp, the reward window and the cleared stage. Whatever the random draws give decides whether a sentai change or a super skill ever comes up. So the comment's claim that auto plays "the sentai change" is not actually checked.

I'll seed UnityEngine.Random with 5 right after BootToHome, before the home taps and the battle, so the draws stay fixed. I expect that seed to bring the field's fall and then a sentai change after a super skill's name box. I still need to confirm that nothing between boot and battle consumes draws in a run-dependent way. Inside the battle loop I'll OR two flags on every tick: BattleComboManager.isChangeMode, and whether BattleManager.UIControl.skillTextUi is active in the hierarchy. After the existing asserts, I'll require both to be true. Sampling per tick rather than at the end matters, because both states are transient.

Pinning these paths exposes two support gaps. SentaiChangeMode finds the baton touch Text with GetComponentInChildren<Text>(). That call probably skips the text while its object is inactive, so it needs includeInactive set to true. The host scene's skill name box only fires FinishAnimation. For auto to keep going, the clip also needs a CloseSkillTextBox event at its end. I'll update both comments to say "sentai changes", note the seed, and note that the animation closes the box.